This file still imports several namespaces it probably no longer uses: UI view inputs, game effects, Senso game events and Senso strategy. With view code being reorganised around it, these stale imports add clutter and could break the build if those namespaces are emptied or moved. The file should import only what it actually uses.

The file currently has using directives for Pellabex.Outpost.UI.View.Inputs, Pellabex.Outpost.View.Game.Effects, Pellabex.Senso.Events.Game and Pellabex.Senso.Strategy. I believe none of their types are still referenced here, probably because earlier work moved that logic elsewhere. Mercenary-related views are now being set up under Pellabex.Outpost.Game.View, and a neighbouring message file is also dropping an unused FX import. A using for a namespace that no longer has any types becomes a compile error, not just a warning. So I want to remove these imports rather than leave them as a latent break.

The main risk is removing something that is still needed without it being obvious. That can happen with extension methods or attributes that come in through one of these namespaces, so I need to check every remaining call in the file before deleting each directive. The other imports stay as they are. Behaviour should not change at all, so the real check is that the project compiles cleanly with no new unresolved symbols.